When a varsity sports arena, such as a Basketball Arena, is relocated from one qualifying campus into another, the old campus keeps counting it as its own. The arena should be removed from its previous campus's building and arena counts and show up only in the new campus. Otherwise both campuses report the same arena, and any per-campus totals drawn from those counts come out wrong.

In VarsitySportsArenaAI, when the arena's area changes (park != m_previousArea), the code calls RemoveParkBuilding with the new park and that park's m_parkType, when it should use m_previousArea. It then calls RemoveArenaFromArea(m_previousArea, buildingID) and re-adds the arena if the new park is a campus that isn't GenericCampus. So the building count is taken off the destination campus rather than the source. The net result is that parkA keeps its count and parkB's count probably only works out through the add cancelling the wrong remove. The fix is to pass m_previousArea and its park type to RemoveParkBuilding, so it matches the arena-list removal. I still need to check what RemoveParkBuilding does when m_previousArea is 0, which is the case of an arena first placed outside any campus.

The test builds two campuses and places a Basketball Arena in the first. It checks that GetParkBuildingCount for parkA is 1, relocates the arena into parkB, and then asserts that the building count and GetArenasCount are 0 for parkA and 1 for parkB. Cleanup removes both campuses and the arena.